The BACnet cache in the web portal drops entries when two reads target the same property of the same object but use different array indexes. Only the first index gets stored, and a lookup for any other index returns that first entry. As a result, array property elements show wrong values. Separately, KMD cache entries count as equal, and hash the same, whenever their service ID and max staleness match, even when they refer to different devices, objects or properties. The cache should keep these requests apart so each one returns its own data.

The BACnet cache is a nested dictionary: service ID, then device instance, then object identifier, then property ID, ending in a BacnetCacheEntry. At the innermost level the key is `entry.PropertyId` alone. `PropertyIndex` is ignored on insert, and the lookup uses `keyObj.PropertyId`. The `ContainsKey` guard then means that once index 0 of a property is cached, a later entry for index 3 is silently not added. A lookup for index 3 finds the index-0 entry and returns true with the wrong data. The fix is to key that innermost level on the pair of property ID and index. A `KeyValuePair<BACstac_Property_ID, uint>` works as the key because it has structural equality and hashing through the default comparer. Adding another nesting level for the index would also work, but it means more dictionaries and more lookup code for little gain. I also need to update the dictionary's declared type, and the doc comment should now say "PropertyId and PropertyIndex key."

KmdCacheEntry has a similar problem. `Equals` compares only `ServiceID` and `MaxStaleness`, and `GetHashCode` mixes only those two plus the service type. Two KMD requests for different devices or properties therefore collide in any hash-based collection. I'll add `DeviceInstance`, `ObjectType`, `ObjectInstance` and `PropertyId` to both methods and keep them consistent so equal objects still hash equally. Summing the hashes is weak but matches the existing style. I'm not adding a property index to the KMD entry; whether it has one still needs a look.

Tests should pin down three things. Caching the same object and property at two indexes keeps both entries, and each lookup returns its own. A lookup for an uncached index returns false. Two KmdCacheEntry instances that differ only in device, object type, instance or property are not equal, while fully identical ones are equal and share a hash code.